When a caller's callback asks the mailbox reader to stop at the very first message, the message is handed over again. The reader seems to think nothing was read and retries another way. Stopping should end reading at once, with the callback called exactly once.

In the message-saving path, after `msg.Save` a false return from `onBlock` makes the method return `seq > 0`. On the first message `seq` is still 0, so it returns false, and the boolean is later read as "this reader produced nothing". The caller, probably the `MailboxReadPipeline`, then starts another reader, and that reader calls the callback again with the same mail. Later messages are not affected, because `seq` is already past 0 when they are stopped on. I return true on a stop, since a message was handed over. I don't keep a separate flag in the caller, because the return value already means "handed over", and the comment should say so.

The tests pin this down through the public entry points. `MboxBinaryReader.ReadMboxEmailBlocksBinarySafe` and `MailboxReadPipeline.ReadEmailBlocks` each get a callback that counts its calls and returns false on the first block. Each test asserts the count is 1. The pipeline test's callback deletes `PreparedEmlPath` itself, so the temp file the reader created does not leak. I also want to check whether other readers report a stop the same way.